Each outpost build menu entry subscribes to events on the great hall, university, player buildings and inventory providers, and it never unsubscribes. Those long-lived providers keep every entry that was ever created alive. They also keep calling its handlers after the menu has moved on from it. This leaks memory and can trigger refresh work for entries that no longer show anything. Entries should stop listening and become collectable once their owning build menu is done with them, including when the scene or container is torn down.

Right now OutpostBuildListEntryViewModel hooks GreatHallProviderOnGreatHallLevelChanged, UniversityProviderResearchFinish, PlayerBuildingsOnMapBuildListChange and PlayerInventoryOnInventoryItemsChanged onto the providers, and no code path ever detaches them. The class summary even says it stays subscribed for as long as the providers keep it alive. That is the leak: the provider holds the delegate, and the delegate holds the entry. The constructor receives playerBuildingsProvider but does not store it, so the entry currently has no way to unsubscribe from OnMapBuildListChange later.

I'll make the entry implement IDisposable, keep _playerBuildingsProvider in a field, and have Dispose remove all four handlers. Ownership belongs with OutpostBuildMenuViewModel, since it creates the entries through the Factory. An entry can't tell on its own when it has become stale. So the menu should dispose its entries when it rebuilds the list and when it is itself disposed. For the second case the installer binds the menu as System.IDisposable to the same single instance, so the container disposes it at teardown. The menu's own Dispose and its rebuild path need to be written to walk its entries. I'll check that any rebuild disposes the old entries before it drops them.

Edge cases: Dispose being called twice is harmless, because removing a handler that isn't attached is a no-op. The subscriptions have to match exactly, so I'll confirm the entry never subscribes one of these handlers conditionally. A test should create an entry, dispose it, raise each provider event, and assert the entry's handlers no longer run. A second test should dispose the menu and check that all of its entries got unsubscribed.